The AS4 client class that sends messages, resends them and returns receipts is very hard to follow. Its fields and helpers have opaque short names such as hir, his, rf, rK, hja, hV, w, FB and Ft. The comments that explain the send, resend and receipt flows have to repeat those names, so they explain little. Rename them to names that say what each one holds or does, and keep the comments in step. Behaviour must not change: every state check, error code and ordering stays as it is. Readable names make later fixes in these flows far less risky.

The send path is StartTimeoutClock, the resend path is GetCharsetModeValue, and the receipt path is AttachCurrentThread. Each one calls hV before anything else and builds a SoapSecurityMessage through w with five arguments. Each posts it, resets rf, fills hja from the response bytes, hands the response headers to FB, and then either reads and parses the response or calls ProcessResponse. The exchange created in CreateExchange is kept in hir. The resend path compares it with his. The send path finishes by calling Ft(his), and the receipt path reports errors against ka. None of these names says what the value is, so a reader has to work it out from how it is used.

From that use I can name most of them. hir is the receipt exchange, so it becomes _Receipt. his becomes _SignalMessage, and Ft becomes VerifyReceipt. rf is the read/processing state, which the receiving side compares against 1 and 4, so it becomes _state. rK picks the acknowledgement and receipt mode, so it becomes _PackageMessageType. hja is the response or request stream, so it becomes _inputStream, and FB becomes SetHeadersText. hV becomes PrepareLogging and w becomes BuildMessage. The fields ke, hig, ka and kl become _originalMessageId, _refToMessageId, _receiptMessageId and _tempPath. The helper that takes the request URL is called ParseIntLenient, which is actively misleading because it performs the post, so I rename it Post.

I keep the public method names as they are in this pass. They are odd for what they do, but callers reach the class through them, and renaming them is a breaking change with its own review. The fields and helpers are internal to the class hierarchy, so renaming them costs nothing outside the project. The same fields are shared with the receiving side, which reads rf, rK and hja and uses a flag M. Those files have to move in the same step: M becomes parsedStream and hjc becomes _headers there, or the build breaks.

Several calls into the HTTP layer get an explicit qualifier, ((HttpRequestClient)this). These are GetRequestUrl, GetResponseBytes, GetResponseHeaders and GetPostData. Once the helpers are renamed, an unqualified call could probably resolve to a different member somewhere in this hierarchy, and the cast pins it to the HTTP client's version. I need to confirm for each of these that the cast does not change which implementation runs. That holds if the methods are virtual and not hidden with new; if one is hidden, the cast selects the base member, which must be the one that runs today. GetAuthScheme is left unqualified.

Ordering has to stay exactly as it is, and the comments describe it. PrepareLogging still runs before the missing-URL check, which throws PgpException 1211. The send path clears _originalMessageId, _Receipt and _state before building the message. The resend path resets _state only after posting, and it clears _Receipt only when it is the same object as _SignalMessage. The receipt path throws 705 when _Receipt is null. Mode 1 still saves the async receipt info before the URL is used. A failed post still logs the response headers and body and then throws 1212. I update each comment to the new names without changing what it claims.

A test should pin down this behaviour rather than the names. A send with an empty URL throws 1211. A receipt with no exchange throws 705. A post failure throws 1212. Posting to a file returns before any response is read. A send whose read leaves _state at 1 parses the request, and one that leaves any other value does not. A resend passes true as the resend flag and uses the key and value of the held exchange.